The offset-normalize enum in the Flux schema now has the members FORWARD, FIXED, USE_SOURCE_RELATIVE, USE_SOURCE_ABSOLUTE, USE_TARGET_RELATIVE, USE_TARGET_ABSOLUTE and USE_POINT_ABSOLUTE. The hand-written serializer for POffsetNormalizeType still refers to the older NormalizeOffsetTo… names, so it no longer lines up with the type it encodes. It should write and read these members as wire numbers 0 through 6, in schema order. That matters because positions saved with an offset-normalize setting must survive a round trip and match the data other tools produce. Unknown values should still be rejected.

The serializer for POffsetNormalizeType has two switches. On write, each named member is mapped to a fixed wire number from 0 to 6. On read, each number from 0 to 6 is mapped back to a member. Any other value on either side goes to a default branch that calls ThrowEnumException. The read side also assigns a fallback member after the throw, and that assignment exists only because C# requires result to be assigned on every path. The comments state the design plainly: the wire number comes from the switch and not from the enum's numeric value, and the two switches must mirror each other.

Every case label currently names a NormalizeOffsetTo… member. The enum the rest of the code uses now has FORWARD, FIXED, USE_SOURCE_RELATIVE and the other four schema-style names. The new test, for example, builds a position with USE_TARGET_ABSOLUTE. The old names probably no longer exist, so this file either fails to build or describes a type that has gone. The serializers for PReferenceType and PRelativeBinding are being moved to their schema names in the same way, and this one has to follow.

I want to keep the explicit switch and not replace it with a cast to int. The switch is what pins the encoding, and a cast would make the wire format depend on how the C# enum happens to be numbered. The only real question is which member gets which number. I assign by position in the schema: FORWARD is 0, FIXED is 1, then the source, target and point variants run 2 through 6. I do not try to pair each old name with the new name that sounds closest. A pairing such as NormalizeOffsetToNone with FORWARD is positional, not a claim that the two mean the same thing. The numbers 0 to 6 themselves do not move.

For edge cases, the default branches still reject anything outside 0 to 6 on read. On write they reject any value that is not one of the seven named members, such as an integer cast to the enum. The fallback assignment after ThrowEnumException has to name a member that exists, so it becomes FORWARD, the member for 0. The read switch must be the exact inverse of the write switch. If a single case is off, a value written and then read comes back as a different member without any error.

Beyond this file, the other hand-written serializers for the Flux enums need the same renaming. Any model-based serializer path should probably be checked so that it produces the same numbers. A field written by one path and read by another must agree.

A test should round-trip a PSequence whose positions use USE_TARGET_ABSOLUTE and check that the member comes back unchanged. It should also check the encoded bytes directly, so that this member is written as 5 and FORWARD is written as an explicit 0 when its field is set. Reading the value 7 should throw. Writing an enum value with no named member should throw as well, so that the rejection paths stay covered.